The comments in the exporter that builds the payment-order package read like scratch notes: "STEP 0", "STEP 1: Get Key Headers...", "Final Package..". They should be short, plain labels for each section (debtor, header record, package), so the flow reads cleanly during maintenance.

The export method loops over document rows and builds a package in three parts. It looks up the debtor through prejemnikBO.GetPrejemnikRow and also fetches the row for the debtor's NadrejeniID. It then creates pkTZBS.VodilniZapis and fills it from the debtor's IBAN. At the end it attaches psnTZBS to pkTZBS.Item only when StandardniNalogVEvrih has any entries. The comments over these blocks use step numbering and trailing ellipses. They add nothing and suggest a sequence the code doesn't enforce. I'll replace them with terse labels: "Debtor", "Header record", "Package". Behaviour doesn't change, so there is nothing to test beyond making sure it still compiles.

A related cleanup applies in the validator. A comment there points to "line 89", which drifts whenever code moves. I'll reword it to name the document-level flag set in ValidateRow instead. I'm leaving the unused second GetPrejemnikRow call alone. This is comment-only work.